Tests that simulate a user clicking a grid cell repeat the same two steps every time: select the cell, then mouse-click the grid. One test file keeps its own private helper for this, and another file writes the two calls out by hand. The click should be a single shared operation on the test app driver, so every test simulates it the same way.

In this test, each time a group is chosen in GO_GrpSel_dgv I call app.Select with a column and row and then app.MouseClick on the grid. The pair appears three times: G2 is picked to tick test mode, G1 is picked again to type the voltage, and G2 is picked after the reset to check that GO_TestMode_chk is cleared. Another test class wraps the same pair in a private static ClickGrid, under a comment about typing and Tab that doesn't describe it. Copying that private helper into this class would make a second copy. So I'm putting ClickGrid(grid, col, row) on App, next to Select. It calls Select, then MouseClick, so the order stays selection first and then the grid's Click.

In this file I replace each pair with app.ClickGrid and keep the same column and row arguments. In the other test class I delete the private helper and change its call site to app.ClickGrid. Behaviour shouldn't change at all. The existing assertions on the checkbox, the text boxes and the grid columns should still pass as they are. No new test is needed, because the point is that the same clicks still drive the same results.